Calling the persistence API from several threads at once fails intermittently, because all calls share one database connection. Creating sessions and storing or reading persistent data must work under concurrent use, such as a web server handling simultaneous requests.

Each of the three operations (the p_NewSession call, p_StorePersistentData and p_GetPersistentObjectData) calls conn.Open() on the shared static connection, then works inside a try block. When two threads overlap, one opens a connection that is already open, or closes it while the other is still executing. That makes the errors timing-dependent. Putting a lock around the shared connection would serialize all database work. Instead, I create a local SqlConnection per call from Persistence.conn.ConnectionString. The static field then only supplies configuration, and ADO.NET pooling should keep per-call connections cheap.

Naming the local conn shadows the field, so the existing Open and try bodies use it unchanged. I still need to confirm that each method closes its connection in a finally block, or pooled connections will leak. Other methods that touch Persistence.conn directly need the same check. The test should pin this down by calling CreatePersistentStorage in a Parallel.For of 1000 iterations and expecting no exception.